On Epson fiscal printers, a Factura A with customer data and discounts does not work end to end. The customer passed to DatosCliente should be kept and sent when the invoice is opened. The invoice should then go through the printer's extended commands, including a discount on the last item and a general discount. Subtotal, payment and close must return correct values so that A-type invoices can be issued on Epson models.

The test covers this flow on a simulated EPSON_950. DatosCliente must return Nothing. AbrirComprobanteFiscal for TICKET_FACTURA_A must not set HuboErrorFiscal. After an item of 100 with a discount of −10 on it and a general discount of −5, Subtotal must give "85.00" at field 4. ImprimirPago of 85 must give "0.00" change at field 3, and closing must return invoice number "00000001". The test comment states the behaviour I want: Epson keeps the customer from DatosCliente and sends it when the invoice opens. The open call already receives only the document type, so buffering the customer in the controller is the natural fit. The alternative would be a separate command sent immediately, and the Epson path probably has no standalone command to send it with. That probably still needs checking against the Epson command set. Opening an A invoice probably means switching from the ticket commands to the extended invoice commands for item, discounts, subtotal, payment and close. The field positions in each reply need to stay consistent with the ones the test reads.

Edge cases: the stored customer should probably be cleared after the invoice is opened, so a later ticket does not carry it over. The discount signs (negative amounts) must be mapped correctly to Epson's discount/surcharge flag. The simulated printer has to understand the extended commands and keep the running total, so it probably needs extending alongside the controller. The test pins down the customer being accepted, the invoice opening without error, the totals after both discounts, the zero change and the invoice number returned on close.